Whether breaking news pop-ups appear for the paperboy, psychic and spy sources depends on checks against raw numbers (7, 9, 8) in the player's tech unlock IDs. Nothing in the code says which number means which unlock, so it is hard to read and easy to break if unlock IDs are ever renumbered. The day's news list is also held in a variable called `test`. The code should show clearly which named unlock each source needs, with the same behaviour as today.

`TradingSessionUIUpdate` fetches the session's news from `MarketController.Instance.DayNews` into a local called `test`. It loops over it and, when an event's `RaiseTime` equals the current game time and nothing is showing, switches on the source type. Paperboy shows only if `TechUnlockIDs` contains 7, Psychic if it contains 9, and Spy if it contains 8. The numbers are not in order, which shows how easy they are to mix up. I want each check to name its unlock through the existing `TechUnlockType` enum, cast to `int` because `TechUnlockIDs` holds plain integers. I also want to rename `test` to `dayNews`. I am not changing `TechUnlockIDs` to hold the enum directly. That would affect the user data model and probably saved data, which is far more than this readability fix needs.

The main risk is a silent change in behaviour. Before I switch over, I need to check that `TechUnlockType.paperboy`, `spy` and `psychic` really have the values 7, 8 and 9. If any differs, a source would be gated by the wrong unlock. The rest of each branch stays as it is, including the comment saying that the countdown and showing flag are still set when the unlock is missing. A test should cover each source with and without its own unlock, and with only a different source's unlock, to confirm the pop-up appears only for the matching one.